When a FlexiPay company is migrated, the company's own bank account is dropped. Employees' bank accounts come across, but the company's does not. It should be carried over when the source company record has one, so payments can be made without re-keying the details.

Today the company mapping reads auto-enrolment and pension settings from `_fpCompany`. It then sets fixed defaults for the BACS output format and for rejecting invalid employee bank details. Nothing reads a company bank account, so `commonCompany.BankAccounts` stays empty. The source company record carries a "bank_account" object with the same four fields an employee's has: name, account_sort_code, account_number and account_name. I'll add a small populate step in the same style as the other boolean-returning helpers. It appends one entry to `BankAccounts` at position Count + 1 and fills in the bank name and sort code, the account number and the account name.

A company with no account is normal, not an error. If the key is missing or holds a JSON null, the step returns true without adding anything. Once the object is present, I assume all four fields are there, as they are for employees. I still need to wire the call into the company population sequence, which probably lives alongside the other steps. Tests should cover a company with an account, one with a null "bank_account" and one with no key at all.